The app has several separate checklist dialogs that do the same job: a title, a list of items with checkboxes, and a bool array of states. Each one looks and behaves a bit differently, and their members have unclear names. We want one shared dialog used everywhere, so fixes and behaviour stay consistent.

In this file, two places build a string array of file names and a fresh bool array, IncludeInCacheList, then show a MultiSelectItemListWindow as a modal dialog. One place pairs it with lookups 208454 and 208663, the other with 207142 and 178875. After ShowDialog returns, the code reads the same array. One counts IncludedCount; the other builds a list of removed LocationRecords. So the dialog's contract is that it writes the user's choices back into the array it was given. Elsewhere, CheckListDialog and the unclearly named rh do the same thing, so there are three classes to maintain for one kind of dialog.

I am moving every caller onto the single FrmVisibilityOptions type instead of leaving thin wrappers around the old classes. The callers use different argument shapes: owner, title and items alone; or a second string plus a bool flag; or an extra button label with a callback. The shared type therefore needs matching constructor overloads. It also needs readable public members such as ItemStates and CheckRows with IsChecked, which CustomLocationsForm updates while the dialog is open. The risky part is write-back. A test should show that when items are ticked and the dialog is closed, the caller's bool array reflects the ticks. It should also cover what happens to the array on cancel, which probably needs checking. Any other callers of the old classes still need a look.